Every push that reaches the app's managed gateway branch with a message text is turned into a system notification, even pushes the app only handles in the background, such as a plant change. The app's push handlers should be able to suppress the notification for such pushes, while ordinary pushes like a firmware-available notice are still shown.

Today OnMessageReceived passes the message data to cPushData.OnPushMessage. For a managed gateway it then calls SendNotification whenever msg is non-null and notify is false. OnPushMessage only receives the data and has no way to report back, so a push the app consumes, such as PLANTCHG, still pops a notification. I am giving the handlers a second hook, cPushData.OnPushShouldShowNotification, which takes a bool by ref. The default is true, so a handler only has to act when it wants to hide a push. Changing OnPushMessage's signature instead would touch every subscriber. The gate is one more condition on the existing check. An empty body still passes, because only null is excluded. Where the hook is declared in cPushData and where the thermostat manager sets it for plant changes probably still needs a look.

The test should send one FWAVAIL push and one PLANTCHG push through MyFirebaseMessagingService. It should then assert that exactly one notification exists and that its text is "FWAVAIL push".